When the main window is hidden and the tool is asked to open a particular screen, such as a firmware update, the window reappears on whatever page it last showed and ignores the requested screen. It should come back showing the requested screen, the same as a visible window does.

Today the display logic chooses between two paths. If MainForm is null or not Visible, it goes through CreateMainForm. The comment there says that path shows a hidden form but does not navigate to screenName, and only an already visible form is sent to the screen. So a hidden form that gets Show() and Activate() never receives the GoTo call, and the user lands on stale content. The fix belongs in that hidden-form branch. After showing and activating, I call MainForm.GoTo(screenName), guarded by String.IsNullOrEmpty, so that a request with no screen name leaves the current page alone. I also update the comment so it says that every path ends on screenName.

I keep the navigation inside the branch that already handles the hidden form. Moving it out to a single shared spot after the branch would risk a double GoTo on the visible path. A test should build a hidden Main and invoke ShowMainForm with "firmware-update". It should assert that the form becomes Visible and that goTo("firmware-update") is written to the console output. The form must be disposed and Console.Out restored afterwards.